The turnover report (and the other reports) declare their database records with the short name DbData.DbDataRecord. That name can no longer be relied on to resolve to the shared data types, and the reports need to compile again and keep printing the visibility criteria as before.

In the turnover report, the code that fills the visibility labels reads two visibility_criteria records through SelectRecord. The first uses GetVisibilityCriteriaId() and supplies xrlVisibilityCriteriaTxt. The second uses Operator["visibility_criteria_id"]. Both locals are typed with the short name DbData.DbDataRecord. That short name is probably now ambiguous or unresolved, since the type lives in QUAVORIX.SharedData and another DbData may be in scope. I could add a using alias at the top of each file. Fully qualifying each use as QUAVORIX.SharedData.DbData.DbDataRecord is more explicit, though, and doesn't depend on the file's usings.

The same fix has to reach the other reports too. TransactionTime, BestWorstArticle, Menu and DrawerCount all use DbDataRecord or DbDataTable in local declarations, foreach variables and one method return type, and the other report files still need a look. Nothing changes at runtime, so a test only needs to confirm that the project builds and that the visibility labels print the same code and description as before.